The websocket server's CFGI and SETO commands have no typed payload to deserialize into. Input modes also lack a shared vocabulary that covers the USB and Bluetooth input-configuration paths. Clients need to configure inputs and drive motors over the socket, and every transport should agree on what each mode means.

This file already holds the small DTO structs and InputConfig, and InputConfig has a field of type InputMode. The new request/DTO classes for the USB framing also cast InputMode to a byte when they encode CONFIG_INPUTS and CONFIG_INPUTS_EX. So InputMode needs one definition in this namespace, and its member order decides the byte on the wire. I write its members in a fixed order and will keep them that way. Any reordering changes what the device receives, and a test should pin down the numeric values of a few members, for example that NONE is 0.

For the socket side I add two plain structs with public fields, named the way the other DTO structs are. DTOConfigureInput carries idx and a mode code from 0 to 3, which the websocket API then maps to an InputMode. DTOSetOutput carries idx, value and dir, with dir being 1 or -1. The structs stay thin so the JSON shape stays obvious. Range checks on mode and dir belong in the server handler, which I still need to look at and extend.